Several autofocus status members are misspelled "Lastest", for example LastestResult_DateTime and LastestResult_DiameterPx. Other names mislabel their units or meaning. Those names should read correctly, so the code is easier to follow and to search. Behaviour and output must not change.

This display code decides whether any autofocus result exists by checking whether Status.Scripts.AutoFocus.LastestResult_DateTime has a year after 2000. It then builds the "Most Recent" label from LatestResult_PositionMicron and LastestResult_DiameterPx. The spelling is mixed: some siblings already use "Latest", which makes grepping unreliable. I am renaming the misspelled status members to LatestResult_DateTime, LatestResult_DiameterPx and LatestResult_TolerMicrons. The autofocus routine that writes them after a best-focus fit and in CheckIfNeedToRepeat has to change with it. I keep the year-2000 check and the label formats exactly as they are.

Since this is a rename, I need to update the declarations in the status class and every reference; the compiler catches any misses. In the same cleanup, the derotation local holding degrees per second is currently called arcsecPerSec and should be degreesPerSec. The rotator measured-rate field ends in "Micron" even though its value is computed from PositionDegree. The HTTP clientId variable is called maxImSessionId. A test only needs the build to pass and the autofocus label text to stay the same.